The Excel production-table loader tags its data with the wrong source kind and remembers run folders under the wrong slot. It records the load as an "Excel tables" source and seeds the default run name from the price-forecast folder. It should report itself as an Excel file source and share the recent folder that spectre saves use. That way default run names land where users expect.

In LoadProductionTableFromExcel, when the run name is blank, the code fills it from the database's recent folder, using RecentFolderID(RecentFolderTypes.LoadPriceForecastTable). That is a slot meant for price forecasts. So a production load gets prefixed with whatever folder the user last used for forecasts. The constructor also calls SetDataSourceType(DataSourceTypes.LoadExcelTables). Elsewhere, source types are being brought into one scheme: LoadRSMData moves to Simulation, and the LoadProductionTable base class branches on DataSourceTypes.Simulation. The fitting value for an Excel input is probably ExcelFile.

I'll switch the folder lookup to RecentFolderTypes.SaveSpectre. The base class's RunBrowseButton save dialog now uses that slot too, so the default name and the browse dialog should point at the same folder. The "Field1\WellsA" prefixing logic and the Nothing checks on DB and CaseFolder stay as they are. A test should load an Excel file with an empty run name. It should check that the prefix comes from the last SaveSpectre folder and that the data source reports ExcelFile. Other users of LoadExcelTables and LoadPriceForecastTable still need a look.